The comments in the test level's scene-building code still refer to a planning breakdown that no longer means anything to a reader. The file headers say "issue 10", and the method comments open with "Job 1", "Job 3's crusher", "Job 11, train" and the like. Someone reading the code cannot tell what these labels point to, and they add nothing to the lane coordinates and descriptions that follow them. The comments should describe each part of the level only by what it builds and where it stands, so they read on their own and stay correct later.

The world file builds the test level from inspector data. A top-level method calls the lanes' builders: WorldScripting, WorldDoors, WorldHazards, WorldScriptedHazards, WorldDestructible, WorldCheckpoints and WorldLevelEnd, and WorldScripting and WorldHazards in turn call WorldScriptingWalkIns and WorldCrusher. Each has a comment that states its lane (x = 10, x = -10, x = 20 and so on) and what happens there. Most of these comments start with a job number, such as "Job 1", "Job 3's crusher" or "Job 6:", and the file header says "(issue 10)". The same tags appear in the story and music file (jobs 7 and 8) and in the set-pieces file (jobs 9 to 11, including the cassette level's class comment).

These tags come from how the work was planned. They are not something the code defines. No identifier matches them, and the numbering doesn't follow the lane order. Once the planning is done, a reader finds "Job 3's scripted hazards" and has to guess what Job 3 is. Whatever the tag says is already said by the lane and the description after it. That makes the tags noise, and a trap if anyone renumbers the work.

I could replace the numbers with a legend mapping jobs to features, but that keeps an indirection nobody needs. I could also rename the methods to match the jobs, which reverses the dependency. The simplest fix is to drop the tags and keep everything else. Where a comment began with the tag, it now begins with the lane, e.g. "Lane x = 10: ...". Where the tag was possessive, I use a plain article: "The crusher, lane x = 20", "The scripted hazards, in the free space...", "Walk-ins, lane x = 4". The old "Job 6:" comment on WorldLevelEnd becomes "The level's next level; the end tally; ...". That reads a little oddly, but it keeps the existing wording intact. The coordinates, ranges and behaviour descriptions stay exactly as they are, because those are what the comments are for.

Some edge cases need care. The comments on WorldScriptingWalkIns and WorldCrusher relate them to their parent job. After the change, the relation is still clear, because each is called from its parent builder (WorldScriptingWalkIns at the end of WorldScripting, WorldCrusher at the end of WorldHazards) and the crusher's lane number matches its parent's. The header keeps its list of contents so it still sums up the file. I must not alter any number in passing. For example, z = 55 for the teleporter and x = 26 for the barrel stay as they are.

The other scene files get the same treatment in the same pass, so no job number survives anywhere. Other files probably still mention "issue 10" or job numbers too. I'll search the project for "Job " and "issue 10" to catch every one rather than trusting this set.

Only comments change, so behaviour is the same and no new test applies. The existing scene tests should still pass without changes. The useful check is a repository-wide search showing no job or issue tags left in comments, plus a compile to confirm that no comment edit broke a line.